Across the CoreStructure sources, many files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, hides each file's real dependencies, and keeps stale couplings to subsystems. Every file should import only what it uses, and behaviour should stay exactly the same.

This file in the CoreStructure.HighLevelLogic namespace imports BaseStructures.Env, the LocalLogging and ServiceClients subsystems, HelperClasses, CoreStructure.HighLevelLogic.BackgroundSynchronization and CoreStructure.Shared. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The cause is probably leftover imports from earlier refactors. The same pattern runs through the schedules, settings, restore and database-backup files, so this is one cleanup across the project, not a fix to a single file.

I'm removing only directives that have no consumer. I keep the DatabaseBackup, LocalDBManagement, BGSynchronizationManagement, FileBackup and TaskScheduler imports. Before removing each one I still need to check two things: extension methods that are only visible through a namespace, and type names that would become ambiguous or resolve differently once an import is gone. Static imports and aliases elsewhere need the same check. No new tests are needed. What proves the change is a clean build with no new errors or warnings, plus the existing test suite passing unchanged.